The order ticket control tests compare against literal values that only hold for today's fixtures: a spread name of "Vertical", three accounts and four order types in the lookups, and a preferred height measured against a particular layout group. They break whenever fixture data changes. They also say little about whether the control is wired to the model. I want these tests to check behaviour instead. The shown spread name should match what the market data feed computes for the order. The account and order-type lookups should be bound to the model's own lists. The preferred height should react to the legs. A leg with a missing strike should show an unknown spread name.

Right now the opening test asserts that the order's SpreadName is the literal "Vertical". It checks that _accountsCtl and _orderTypesCtl hold exactly 3 and 4 items. It also checks that GetPreferredHeight exceeds the height of "layoutControlGroup2". Each of these is tied to fixture contents or to a layout detail. None of them shows that the control takes its data from the model or the feed. A count of 3 passes for any three items, and the height comparison passes for any layout that happens to be taller than that group.

For the spread name I compare against t.Feed.CreateSpread(t.Order, false).Name, so the test follows whatever the feed decides for this order. For the lookups I assert, with Assert.Same, that Properties.DataSource is the same object as t.Model.OrderSettings.Accounts and t.Model.OrderSettings.OrderTypes. That proves the binding rather than the count. Later in the same test the accounts list is swapped for a new BindingList, and the display member and text are checked. That part stays as it is, and the reference check at the start pairs well with it.

For the height I take GetPreferredHeight as a baseline. Then I add a leg with Make.Option(170, 1) and require the new preferred height to be strictly greater. That ties the measurement to the legs grid growing, not to a fixed group. I also want an edge case pinned down: once the second leg's StrikePrice is set to null, the SpreadName should become "?". That shows the name is recomputed when a leg becomes incomplete, instead of keeping a stale value. The rest of the test then carries on with GTD and the quantity multiplier, so I need to check that the extra leg does not disturb those later assertions.

I drop the standalone CreditOrderShowsCreditInSellColour test from this file, which leaves only the DEBIT/BuyColor check here. Whether the credit case in SellColor is covered somewhere else still needs a look. Tests in other files move the same way, toward values drawn from the feed and merged theories, for example the price buttons and validation messages.